When the Cruscotto finds an update for itself, it starts the downloaded copy and calls Application.Exit(), but then keeps going. It goes on to check GestGare and LIVE updates and to launch GESTGARE, racing with the copy it just started. The copy it starts does the same after starting its successor. Once a running instance has handed over to another, it should do nothing more. Only the instance that is started last should run the remaining checks and launch GESTGARE, so the work is not done twice or interleaved.

In timer2_Tick, the first branch starts another process and calls Application.Exit(). Exit only queues the shutdown, so execution falls through. The same happens in controllaaggiornamenticruscotto after it starts tempdwn/GestGareTemp.exe. The method returns nothing, so timer2_Tick cannot tell that a handover happened. It then runs controllaaggiornamenti and controllaaggiornamentilive, logs "Avvio GESTGARE in corso, attendere prego..." and goes on to the launch step. The existing test even asserts that whole sequence and that timer3 is enabled, which encodes the bug.

I will make controllaaggiornamenticruscotto return true right after it starts the new copy and false otherwise, including in the exception path. timer2_Tick returns as soon as that method reports true, and it also returns after the first branch's Exit. I prefer explicit returns to checking some exit flag, because the method already knows exactly when it has handed over. Throwing or relying on Exit to stop execution would not work, since Exit does not unwind the handler.

The test needs two halves. First, the updating instance logs only the Cruscotto line and "Aggiornamento GestGare Completato". timer3 stays disabled, GestGareMain.exe keeps its prepared timestamp (so GestGare was not updated), and GestGareTemp.exe was started. Second, the test runs the copy itself as GestGareTemp.exe under mono with a time limit. That copy probably hands over to GestGare.exe, which should then start GestGareMain.exe. The copy must exit on its own within the limit, and the test kills it if it does not, so a hung process does not outlive the run.